The magic-packet tests only ever send to plain loopback, so they never exercise a broadcast destination such as the default 255.255.255.255. They should cover a broadcast target that needs the socket's broadcast permission yet keeps traffic on this machine.

Today the tests point the wake-on-LAN senders at IPAddress.Loopback, which never needs the broadcast socket option. Sending to a broadcast address without that option probably fails, and the senders' default destination is 255.255.255.255, so the senders can fail in real use while the tests still pass. Using 255.255.255.255 in the tests would catch this, but the packet would probably go onto real networks. The loopback network's broadcast address, 127.255.255.255, should also need the option while keeping the packet on this machine. Both magic-packet test suites need it, so I'm putting one shared read-only field in the Programs helper rather than repeating the parsed literal in each.

The tests then need to send to this address and check that the packet arrives. In one suite the listener binds to IPAddress.Any and the address list mixes plain loopback with the broadcast address. In the other suite the listener binds to the broadcast address itself. Whether a socket bound only to loopback receives these broadcasts probably varies by platform, so that still needs a look. The senders need to set EnableBroadcast before connecting. A test should fail if that line is taken out.